In the Scan03 save action of the controller, the code that creates the Ivanti service request uses confusing local names. The template lookup result is called `Temp`, the headers list is just `list`, and the service response is `Result`. `Result` sits only a few lines above a separate lowercase `result` that holds the attachment outcome, which makes the block easy to misread. Please give these locals names that say what they hold, so the flow can be followed and safely changed later. Behaviour must stay exactly the same.

The block works like this. `commonService.GetServiceHeaders().Result` returns the headers list, and `FirstOrDefault` picks the entry whose `ServiceName` is "Run sector-wide vulnerability scans". That entry then fills the template link, subscription link and subject of a `ServiceRequestHeader`. The header goes to `commonService.Servicereqs`, and if the returned `RecId` is non-empty, each Scan03 property that has a mapping in `ServiceParameters` is posted as a parameter. Last, `IvantiFnc.AttachServicerReq` is called with that `RecId`, and its boolean result is stored in a variable named `result`.

The problem is naming, not logic. `Temp` suggests something throwaway, but it is the service template that the whole block depends on. `list` says nothing about what the list contains. `Result` as a local name clashes visually with the `.Result` property used on the task calls, and it differs only in case from the `result` bool declared just below. A reader can easily confuse the service-request response with the attach outcome. I'm renaming them to `serviceHeaders`, `serviceHeader` and `response`.

I'm choosing a pure rename rather than also fixing the synchronous `.Result` calls or adding a null check after `FirstOrDefault`. Those would change behaviour. The comment above the lookup already records that a missing match leaves the header null and the initializer throws. I'm keeping that comment and only changing the variable name in it, so it still describes the code accurately. I'm also leaving the lowercase `result` for the attach call alone. Once `Result` becomes `response`, the case-only clash is gone, and renaming `result` would spread the change further than needed.

Every use has to follow the rename. That covers the three initializer fields, the `RecId` check, `ParentLink_RecID`, both `ServiceParameters` lookups inside the property loop, and the `AttachServicerReq` argument. `AttachServicerReq` sits outside the `if` block but is still in the same method scope, so `response` remains visible there. The new names must not shadow anything else in the method. I'll check that there is no other `response` or `serviceHeader` local earlier in the action, for example in the validation section above.

Since nothing observable changes, a test should pin down the existing behaviour. When the template is found and `Servicereqs` returns a non-empty `RecId`, one parameter is posted per mapped Scan03 property, with the right `IvantiParameter` name and value, and the attachment is requested with that same `RecId`. When `RecId` is empty, no parameters are posted, but the attach call still runs. A compile check plus that test is enough to confirm the rename left nothing dangling.